In the calendar's month-change handler, the local variable `previousMonth` is misleadingly named. It actually holds the date whose month gets displayed, which is the next month when the new value falls on a month's last day. It should be renamed so readers understand what feeds `startOfCurrentMonth` without having to decode it.

The handler takes `e.NewValue` and adds one day. If the result is the 1st, the new value was the last day of its month, and the next day is used. Otherwise the original value is kept. `startOfCurrentMonth` is then built from that date's year and month, and `setMonthAppointments` and `setLeaveEvents` both read it. The variable carrying this date is called `previousMonth`. It is never the previous month: it is either the same date or the day after. The comment above already says the month of this date is "used", so the name contradicts both the comment and the logic.

I'm renaming it to `displayMonth` at every use in this block. I'm not restructuring the two-step assignment, so behaviour stays identical. The variable is local, so nothing outside the handler changes. Existing tests should still hold. The key cases are Jan 31 mapping to February and Jan 15 staying in January.